The Ddd attachment 7a validation for this version still reports its findings with the old severity values: the "must be empty" checks come out as plain errors and the "use the oldest unused relief first" hint comes out as a warning. The rest of the validation layer now classifies findings as critical (blocking) or non-critical (advisory). This rule set has to report the same way so that callers and the UI treat its findings like everyone else's. What each check looks at, which cell it flags and the message text should all stay the same.

Right now this validator checks att07a row by row. E20 must be null in N5 through N1, E40 must be null in N5 and N4, and E30, E40 and E60 must be null in row N. Each violation goes onto the row object through AddPropertyError, with the property name taken from NameOf, the _mustBeNull message and ErrorType.Error. Further down, a loop compares each period node with the one before it. If the previous node still has unused relief (E80 minus E90 above zero) and the current node draws on relief (E90 above zero), it attaches a hint to E80 with ErrorType.Warning.

The problem is the severity values, not the logic. The sibling validators in the Ddd V005 and V007 and Ddpo V005 namespaces are moving their corresponding checks from Error to Critical and from Warning to NonCritical. If this file keeps the old values, the same empty-cell violation would carry a different severity depending on the form version. Anything that groups or blocks on severity would then treat V006 filings inconsistently.

The mapping is one-to-one, so I am doing a straight substitution. Every _mustBeNull finding becomes ErrorType.Critical, and the oldest-relief hint becomes ErrorType.NonCritical. I considered folding the ten nearly identical null checks into a loop over rows and property names. The repeated blocks make that tempting, but it would also mean reworking the NameOf-based property naming, which V005 and V007 do not use. That refactor doesn't belong in a change that is only about severity. Keeping each call as it is also makes the change easy to compare against the other versions.

Nothing about when findings fire should change. The conditions stay exactly as they are: the null tests, the NullToZero arithmetic in the comparison with the previous node, and the strictly-greater-than-zero bounds. So do the property names and the Slovenian message strings. Row N's E20 is still not null-checked here, because it is compared with the investment share further down. Any findings in that later part of the method probably also use the old values and need a look so that no Error or Warning is left in this file. The hunks I'm changing cover only the null block and the oldest-relief hint.

Outside this file, I still need to check whether ErrorType.Error and ErrorType.Warning remain in the common enum or are going away. If they are removed, every remaining use across the validation projects has to move too. Consumers that filter on severity, such as code that decides whether a submission is blocked or that maps severities to icons or text, probably compare against the old members and need the same update. Serialized or persisted severity values may also need a look if they rely on member names or ordinal positions.

A test for this version should fill, for example, att07a.N5.E20 and N.E60 and assert two things. Each must produce exactly one error on the matching property with the _mustBeNull message and Critical severity. Leaving N3.E40 filled must produce nothing. A second test should set up two consecutive period nodes where the earlier one has E80 greater than E90 and the later one has positive E90. It should assert one NonCritical finding on the later node's E80 with the unchanged message text, and no finding when the earlier difference is zero.